The code is hard to read. Type references carry needless qualifiers such as the global:: prefix on LocalisationManager, and local names like flag, num and array say nothing about their purpose. Clean this up across the UI and config classes so the code is easier to follow and maintain, with no change in behaviour.

In MiniShopPopup, when StoreManager.Instance.StoreFrontList is null, the code shows an error message whose title and body come from SingletonMonoBehaviour<global::LocalisationManager>. Other files already write SingletonMonoBehaviour<LocalisationManager> without the prefix, so the global:: qualifier is probably redundant here. Dropping it makes this call match the rest of the codebase. This is only a readability change, and it holds only if no other LocalisationManager type in scope would be picked up once the qualifier is gone. I still need to check that name resolution stays the same.

This fits the wider cleanup. MainMenuScreen also drops global::, locals get names that say what they hold (shouldShow, tutorialComplete, underscoreIndex, entries, boxTypeName), and the empty Parameter[0] argument goes from GetLocalisation calls. There is no new logic to test. A successful build, plus the error popup still showing localised text when store data is missing, would confirm nothing changed.